Device finder's SetIP ignores the access mode and adapter arguments the caller passes. A call with the UDP mode, or through an adapter the device isn't on, still reconfigures any device whose MAC matches. Callers need the IP change scoped to the requested access mode and adapter, so a request on the wrong mode or adapter reports NotFound instead of changing some device.

Right now the managed SetIP wrapper takes aAccessMode and a ref aAdapterID but passes only the MAC, IP, subnet mask and gateway down to CyDeviceFinder.SetIP. Both scoping arguments are dropped, so the native side can't restrict the search. The fix is to forward them: cast aAccessMode to CyDeviceAccessMode and pass the adapter's ptr. Reading that pointer means the method has to be marked unsafe. Rewriting the mode and adapter filtering in managed code would duplicate what the native finder is meant to do, so I'm not taking that route. I still need to confirm that the TordeZoDeviceAccessMode values line up with CyDeviceAccessMode so the cast is correct, and that the native overload accepting mode and adapter exists with this argument order.

The existing tests in ComLibTests cover a matching MAC with and without mask and gateway, MAC case-insensitivity, an unknown MAC, and malformed IP and mask. The new tests should keep the known MAC and a valid IP but change one scope argument at a time. First switch the mode to UDP, then pass a different adapter built as a fresh TordeZoAdapterID. Each case should return NotFound. That proves the scoping reaches the native side.